The Protocol enums have been regenerated with fully qualified member names, so `LanguageType.JA`, `LanguageType.EN` and similar short names no longer exist. Client code that still uses the short names does not compile. Update the Japanese text master loader and the other callers to the new enum names. The language gating must behave exactly as it does today: Japanese text loads and registers only when Japanese is the current language.

In the Japanese text master class, the language check appears in three places. The synchronous load and the coroutine load both compare `Singleton<LocalizationManager>.Instance.currentLanguage` against `LanguageType.JA`. When the language is not Japanese, they set `m_masterDataLoadState` to COMPLETE and return early, which leaves `m_dict` null or empty. After parsing, a third check compares against `Protocol.LanguageType.JA` before calling `Localization.instance.Set("Japanese", m_dict)`. The new protocol names this member `LANGUAGE_TYPE_JAPANESE`, so each comparison only needs the new name. The `!=` and `==` senses and the qualified and unqualified forms stay as they are. I won't add a mapping layer or alias. The generated names are the ones to use, and the English loader, `AcMasterDataText.IsReady`, and callers of other renamed enums (facility, quest status, item type, game progress) have to move the same way.

One point needs a closer look: whether `LANGUAGE_TYPE_JAPANESE` has the same numeric value as the old `JA`. That matters wherever the language is persisted or indexed as an int, such as the `_language_string` table in the game utility. A test should confirm that a Japanese session registers the "Japanese" dictionary, and that a non-Japanese session reaches COMPLETE without registering it.